The automatic transfer settings in export no longer build against the dialog API, whose Run now reports the response as a ResponseType rather than an int. Picking a transfer date and choosing item groups must keep working: act on OK, ignore Cancel.

Today two places compare a dialog's Run result with (int)ResponseType.Ok. The first opens the date picker and calls AutoTransferStatusWidget.TransferAt only when the result is Ok and Date is not DateTime.MinValue. The second refills the group selector with the current AutoTransferGroups and copies back its Selections on Ok. The dialog base probably now returns ResponseType from Run, as the new group selector answers with Respond(ResponseType.Ok), and C# will not compare an enum with an int. I could cast Run's result to int to make the old check compile, but comparing enum to enum states the intent and drops a needless conversion.

The rest of the logic stays as it is. The date picker still needs both OK and a real date, so OK with no day picked does nothing. Cancel in the selector leaves the existing groups alone. Other callers that still cast to int need a look too. A test should check that OK with a date transfers, that Cancel or MinValue does not, and that only OK replaces the groups.